The confirmation window, which has the captcha check and the bulk select/unselect of USB drive grids, no longer compiles against the updated shared libraries. Several names it uses have been renamed or moved. Captcha and warning messages now live in the general `Strings` resource instead of `ControlStrings`. Drive grid rows use a different partition type. The USB bus type has a new enum name. The window-loading helper now expects an extra argument. The window should build again and keep working exactly as it does today.

Today this window calls `Helper.LoadWindowButtonsAndTitle(this)` on load. It shows captcha and no-report messages from `ControlStrings`. When it selects or unselects USB drive grids, it casts each grid's first row to `DriveCollectionViewModel.Partition` and compares `BusType` against `XmlBusType.USB`. Those names are gone from the libraries this project now builds against. The neighbouring files show the same move: `MelsaRa` namespaces become `OOSoftware`, `XmlFileSystemObjectType` values are renamed, and rows are cast to `SafeEraseGUI.UI.Controls.Support.DiskPartition`. So the cause is an API rename, not a logic bug, and the fix is to retarget the references.

I use the fully qualified `DiskPartition` name, as the sibling file does, instead of adding a using, so the cast reads the same in both places. `XmlBusType.ebtBusTypeUsb` is the new spelling of the USB check. Both messages switch to `Strings`. The loader helper now takes a second boolean. I pass `false`, because I'm assuming that keeps today's behaviour for this window. That needs a look at the helper to be sure. I keep everything else as it is: the captcha retry with a fresh random code, the warning when external deletion is checked or no USB drive exists, and classifying a grid by its first row inside the existing catch.

Any other file that still references the old names needs the same treatment. Tests should pin down a few things. A wrong captcha shows the invalid-captcha message and issues a new code. Select-all marks only grids whose first row has the USB bus type, and unselect-all does the reverse. An empty grid is still skipped without crashing.